The serialization code for the OWL types, and the other generated model classes, is full of redundant casts: values are cast to object before being handed to the attribute and value writers, and strings read back are cast to String again. This noise makes the code harder to read and review. I want it cleaned up, with the XML written and read staying exactly the same.

In the OWL Serialize methods, IRI, abbreviatedIRI, @base, lang and space are each cast to object before xw.WriteAttribute is called. The space property is compared against a string, so it is a string, and the others are probably strings too. The casts add nothing a reader needs. The same pattern appears elsewhere: explicit Func lambdas, nullable casts into XmlConvertAtomic.ToString, and an IXmlLineInfo cast on the reader. I intend to drop them throughout, not just in this file, so the generated style stays consistent.

The real risk is overload resolution. If WriteAttribute, or XmlUtil.WriteAttribute and WriteValue, has a string overload next to the object one, removing the cast routes calls to a different method. That method might treat null or empty values differently. I need to check those overloads and confirm they emit identical output before relying on this. The same check applies to XmlConvertAtomic.ToString for the nullable types.

The space handling must keep its behaviour. Because a null space is compared as "", null is still written, while "preserve" is skipped. A test should serialize these types with null, empty and set attribute values, including space set to null and to "preserve", and compare the XML byte for byte with the output from before. A round trip should then keep null values null.